Writing a CP/M image that has a Monitor meta file fails with "Monitor block too big" whenever the monitor data is smaller than the system area, not only when it is larger. A shorter monitor should be accepted, and only an oversized one rejected.

Right now the Monitor branch rejects any FixedDataStream whose Data.Length is not exactly CPM_BLOCKSIZE * fsInfo.SystemAreaSize. The error text already says "too big", so the intent was clearly an upper bound. Inequality also rejects short monitor images, which is wrong when a user supplies a boot/monitor file that does not fill every reserved system block. I change the comparison to greater-than and reword the message from "must" to "max" so it states the limit correctly.

The code after the check then uses the stream when it is not null. I still need to confirm that it copies only Data.Length bytes into the system area and leaves the rest zeroed, rather than assuming a full-size buffer. Data exactly equal to the limit must still pass. A test should check three cases: a short monitor is accepted, an exact-size one is accepted, and one byte over returns FileSystemFormatError.